Two things in the game's shared logic need fixing. Drain damage past the top rank adds one increment too many, and reaching Rookie and Apprentice by 100 should give exactly two steps. A failed save must not destroy the existing save file. Right now a save that cannot be serialized probably wipes out the player's stored highscores.

The tests for Common.GetDrainDamage currently expect 480 and above to give increment plus ten increments. That is one step more than the ranks actually award. I am correcting the top expectation to nine extra steps. I am also pinning an intermediate point: at 100, Rookie and Apprentice have both been reached, so the result is increment plus two increments. This catches off-by-one errors in the threshold comparisons, not just at the cap. The existing checks stay as they are: 30 gives exactly one increment, the value grows across 59 to 60, and 5000 equals 480.

For saving, StartSave followed by Update steps probably opens and truncates the target file before serialization succeeds. A type the serializer rejects, such as a Dictionary<string, int>, would then leave an empty or partial file behind. I want the write to happen only once serialization has succeeded. The test saves a good SaveGameData, then attempts a Dictionary save and expects its third Update to throw. Finally it reads the file back and asserts that first_highscore is still 42.